Auto-playing treasures misbehaves in two ways. As soon as the check runs, the action buttons are cleared and the hand is locked to out-of-turn, even when no treasure card has settled and no request goes out, so the player can be left stuck. The "settled" test compares the card's and the slot's distances from the origin, not the distance between them. Separately, when several sentry cards share a card code, the same entry gets marked repeatedly.

Right now the auto-play path calls ChangeButtons with an empty array before it even checks whether the hand has children, and it sets anim.handCtrl.HandCardStatus to OutTurn right after that check. It then loops over the cards looking for codes 127 to 129. If no treasure passes the distance test, nothing is sent, yet the buttons are already gone and the hand is locked. I'll move both calls inside the branch that fires Send_ZiDongDaChuQianBi, so the UI only changes when a request actually goes out. The break still keeps it to one send.

The distance test takes the absolute difference of the two SqrMagnitude values from the origin. Two points at the same distance from the origin pass even when they are far apart. A card close to its slot can also fail when the slot is far from the origin, because the squared lengths differ by a lot. The fix is SqrMagnitude of the position difference. That is the true squared distance, so the threshold of 1 means within 1 unit, and the comment needs to say that.

In the sentry handling, sentryList.Find matches on cardcode alone, so two selected cards with the same code both resolve to the first bean, and one entry never gets action set to 1. Adding tempBean.action == 0 makes each match claim an unused entry. If none is left, Find returns null and the next line throws, which the existing comment already warns about. Tests should cover three cases: a non-settled hand leaves the buttons and status alone, a far card at an equal radius does not trigger a send, and two same-code sentry cards mark two distinct beans.